Role faction checks across the fight code compare roleFront against bare numbers. In the fight statistics unit, the enemy-role check, the kill-board name colouring and the projectile targeting, 1 means our side, 2 means the enemy and 0 means none. Nothing in the code says which number is which, so readers have to guess or rely on comments, and a mistyped value would go unnoticed. The faction values should have clear, shared names so every comparison states its intent. Behaviour must stay exactly as it is.

Right now CFightStatisticsRoleUnit checks m_roleFront == 2 to treat a dying unit as an enemy. That branch counts a killed enemy, and also a destroyed object when m_roleType is 3. It checks m_roleFront == 1 for our own units, where it looks for a dead control role. IsFriendlyRole, IsEnemyRole and IsSelfFrontRole compare against the same literals. Other fight scripts do the same: CFightEnemyRoleRound's marker check, the kill-board colouring, and CFightTrajectory, which uses 0 to mean "any front".

I'll give the faction values named constants on CFightRole, since it already owns controlRole1 and the role concept. The constants are ROLE_FRONT_SELF, ROLE_FRONT_ENEMY and ROLE_FRONT_NONE. I'll swap each literal for the matching name. An enum is another option and would be tidier, but roleFront and m_roleFront are plain ints throughout, including m_targetRoleFront. Switching types would ripple through casts and whatever feeds these fields, which is probably server data, so that needs a look first. Int constants keep every comparison binary-identical.

The constants must hold exactly 1, 2 and 0, or every branch flips silently. I leave the role type literals (3, 5) alone, because that is a separate cleanup. A quick test should pin down the mapping. It should check that the constants equal 1, 2 and 0, that IsSelfFrontRole returns true for front 1 and false for front 2, and that IsEnemyRole still ignores attendants. I should also grep for any remaining roleFront comparisons against bare numbers elsewhere in the project.